In the host's 00Title scene, tapping a character icon in the character select grid does nothing; only dragging the scroll view moves the selection. A tap on an icon should centre that icon so it becomes the selected character, with its name and state shown. The ticket get-character window also needs a distinct object name, so that scripted commands reaching the gacha's get-character window are not ambiguous.

The scene builder currently gives each "Chara" icon a SelectCharacterIcon and a UIDragScrollView, but no click handling. The CharacterSelect component is created only after the icon loop, so icons cannot refer to it. Right after that loop sits an unused `none` array of EventDelegate.Callback. To make a tap centre an icon, I move the AddComponent<CharacterSelect>() above the loop. Then each icon gets a UIEventTrigger whose onClick calls select.tapCharaMove(icon.transform). This reuses the component's own tap path rather than poking childCenter by hand, so the snapping, sound and label updates stay the game's. The lambda captures `icon` per iteration, which is a fresh local each pass, so each trigger targets its own icon. The unused `none` array can go.

The window built under go as "GetCharaWindow" becomes "TicketGetCharaWindow". The gacha tests address "GetCharaWindow" by name, and the gacha side probably builds its own object with that name, so a lookup could hit the wrong one. The ticket window's buttons keep their names. A test should send OnClick to Chara05, step frames, and check that SelectCharaNameLabel shows that character and NewIcon is active. It should then tap Chara09 and Chara50 and check their ticket and not-for-tickets messages. Finally selectCharaIndex should stay 5, since a tap moves the view but does not commit the choice.